Several things misbehave in the main map form. Dragging the map past its left or top edge, or past its right or bottom edge, makes the tile drawing and the tile loader reach outside the tile grid. A traffic answer that is cut off after its last point is parsed wrongly or never finishes. A failed update download throws away a previously fetched update. The night button shows the day image. Pens, brushes, fonts and web responses are never released. The map should stay usable at any scroll position and keep every good file it already has.

Today the paint routine walks tiles from curindex.X and curindex.Y up to maxi and maxj. The upper ends are capped, since maxj is held at 15 - 1, but the lower ends are not. Once curmappos goes negative, curindex goes negative too, and arrBmps[i, j] is read with a negative index. The loader works out needXEnd and needYEnd as curindex plus counti or countj, and needXBeg and needYBeg straight from curindex, with no bounds at all. Dragging far enough either way asks for tiles that do not exist. I will clamp the paint loop's starting indices at zero. In the loader I will hold the end indices to MAX_MAPS - 1 and the start indices at zero. The drawing offsets still use the unclamped curindex, so tiles that do exist land in the right place.

arrBmps is filled and cleared by the loader, and cleared again when the day/night maps directory is switched, while the paint code reads it. These probably run on different threads. I will take a lock on arrBmps around the paint loop, around the loader's clearing loop, and around the clearing loop in the day/night switch. The lock is meant to stop a tile from being disposed or set to null between the null check and DrawImage.

In the traffic parser, get_Number sets s to empty and returns -1 when it reaches the end of the string. Any digits it had collected in v are thrown away. So a number that is not followed by a delimiter is lost, and the inner loop of OperateTraf that runs while target_x is not zero never ends on a cut-off answer. It keeps getting -1, adds iLon and never reaches zero. I will return the collected value when v is not empty. I will also stop the point loop once s is empty, so a truncated record gives the segments it holds and nothing more. A test should feed an answer cut off after its last point, wait for three lines, and check that the count still reads three a moment later.

The update path calls FileDownloader.DownloadFile and then deletes Synevia.tmp and moves the partial file over it, whatever the download returned. A 404 therefore wipes a good pending update. I will act on the boolean the downloader returns and only replace the file on success. The downloader also needs to change so that a failure before it opens the file leaves an existing file at that path alone. The test should check that both the leftover partial file and the earlier update keep their contents after a failed download.

The other fixes are small but real. bmpNight is loaded from the "day" resource, so it should read "night". penT, penDir, br1, br2, font, brush and imageAtt are created on every paint and never disposed. That leaks GDI handles each frame, so I will dispose each one after its last use. webResponse will start as null and be closed in both catch blocks, so a failed request does not hold the connection.

For the tiles, a test should drag past the right and bottom edges and back, then past the left and top edges and back. It should check curmappos, check that tiles reload, and check that tile 0_0 is drawn at its expected offset with nothing thrown.